Several forms in the server status monitor each carry a `components` container that is never filled, plus a `Dispose` override whose only job is to dispose it. This boilerplate adds noise without doing anything. Remove it so each form simply relies on the base form's disposal.

This form, like the login, about and connection-settings forms, declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose it when it is non-null before calling `base.Dispose`. I still need to check the designer region, but probably nothing ever assigns `components`. No timers, tooltips or other container-hosted components appear to be added. If that holds, the override always falls through to the base call and does nothing of its own. Deleting the field, the override and the now-unused `System.ComponentModel` import leaves behaviour unchanged, and it is cleaner than leaving the dead container in place.

The risk is a designer region that does write `components = new Container()` or passes it to a component constructor. Before removing anything I have to confirm that in each form, or the build breaks. Since this is a cleanup, I would not add new tests. The existing suite just needs to keep building and passing.